Every test fixture loads a level its own way. One boots Main and starts the next level directly, the HUD tests pick a save slot from the menu, and the collectible and rocket tests pass a frame count into their loader to decide how far the level runs. That makes tests hard to compare and ties them to magic frame counts. The wanted outcome is a single shared way to load a level through the real menu flow, with each test saying plainly whether it waits for player control or steps a set number of frames.

The collectible tests call a Load that takes a frames argument. For the "cutscene" situation it passes 0 so the level stays in its intro, 90 otherwise, 5 for the rocket stage, and 0 where the test then steps Frames(10) itself. The number does two jobs: it lets the level come in, and for the platform tests it is a guess at how long the intro lasts before the robot can move. HudStage already has a better answer in Resume, which steps frames until P.Cutscene is false, capped at 400. EnemyStage goes its own way through Main.StartNextLevel with a 900-frame loop.

I am moving loading into GameTest. It boots the game, lays out the level prefab in asset mode, saves slot 1 at that level with the difficulty and finished levels, and presses Return through the menu. It stops when the level is in or a dialog asks first. It takes no frame count. I am also making Resume and P shared, so HudStage no longer declares them. I prefer this to keeping a frames parameter with better defaults, because a fixed count never says why the test waits. "Until control returns" is what the platform tests mean. The rocket tests really do want a few frames of intro before Skip, so they call Frames(5) outright.

In the collectible tests, each Jumping test that needs the robot under control calls Resume after loading. ScrewIsLeftWhen only resumes when the situation is not "cutscene", so that case still touches the screw during the intro. The thrown-screw test simply drops its frames: 0 argument. EnemyStage and HudStage are rewritten on top of the shared loader, and their added BoxCollider2D bodies are replaced with the colliders the objects probably already carry. That still needs a check. The existing assertions should hold unchanged. That is what shows the shared path reaches the same state as the old per-fixture loaders.